Switching DuoMode on or off makes playback lose its settings. The player that takes over keeps whatever volume, balance, speed, loop and sequence it had before, not what the user has just set. Toggling duo mode should leave these settings as they are.

When DuoMode changes, the setter calls Stop() and then changePlayer to pick either _duoPlayer or _listedPlayer. Volume, Balance and Speed live only on each player. Loop and Sequence are cached in _loop and _sequence but are only pushed to whichever player is current when they are set. The comment on Sequence admits that after a switch the new player keeps its own earlier values. So the user's choices silently revert on every toggle. I could push these values to both players in every setter. But carrying them over at the one moment the player switches is simpler and keeps each setter as it is.

Before changePlayer I keep a reference to the outgoing _player. Afterwards I copy Volume, Balance and Speed from it onto the new _player. Loop and Sequence come from the cached fields rather than from the old player. Stop must still run before the swap. The Sequence comment has to be reworded to match. A test should set volume, speed, loop and sequence, toggle DuoMode both ways, and check that the kernel's current player reports the same values.